Several small problems in the log viewer need fixing. A CSV file whose first line declares the delimiter (probably a "sep=" line) loads as if it had no header row, so the real column names become data. European-style decimals such as "86,7" read as 867 instead of 86.7. The chart's right-click menu does not follow the dark theme the rest of the window uses. "Save photo" saves the wrong cached snapshot. Headers should be detected, commas read as decimals, the menu styled to match, and the photo saved from the right image.

In the prescan, when the first line carries a delimiter marker at index 4 (probably a "sep=" line), the code returns a CsvPrescan with HeaderLineIndex 1 but hard-codes HasHeader to false. So the line after the marker, which is usually the column names, is never treated as a header. I want the same judgement the normal path makes: if there is a second line, split it on the declared delimiter and ask LooksLikeHeader. I have to guard with lines.Count > 1, because a file holding only the marker line must not index past the end.

The number parser tries the invariant culture first with NumberStyles.Any. That style allows thousands separators, so "86,7" parses as 867 and returns true before the comma-as-decimal branch is ever reached. That branch is dead for exactly the values it exists for. The fix is to reorder the steps: a string with a comma and no dot is first tried with the comma turned into a dot, then the plain invariant parse, then the current culture as a last resort. The cost is that a genuine thousands value such as "1,234" without a dot now reads as 1.234. For telemetry logs that is the likelier meaning, but a test should pin both "86,7" → 86.7 and a dotted value like "1.5" staying 1.5.

The chart's ContextMenuStrip is built with the default renderer. I will give it a DarkMenuRenderer like the other menus. In SaveChartAsJpeg, the save path decodes _lastSnapshotPng, but the high-resolution JPEG snapshot _lastSnapshotJpegHiRes is the one meant for saving, so the null check and the MemoryStream should both use it. Where that field gets filled still needs a check. A UI test that starts the form with a generated log would cover loading.